Several StockInventory API methods use copy-pasted local names that don't match what they hold. In the purchase order history method, the list of PurchaseOrderBO is still called objItemMasterBOs. It should be renamed to match the purchase order data, so readers aren't misled about what gets returned.

In this method the code reads rows from the output DataSet into objPurchageOrderHisory. It then wraps that in a single PurchaseOrderBO inside a list named objItemMasterBOs and assigns that list to response.responseObject. The name is probably left over from copying the item master code. It suggests item master objects when the list clearly holds purchase orders. The same thing is happening in sibling classes, where DataSets named dsMenu_Items are getting names like dsFirmMaster and dsStudentBalance, so this fits a wider naming cleanup.

I'm renaming the local to objPurchaseOrderBOs and changing its declaration, the Add call and the responseObject assignment together. It is a local variable, so nothing outside the method depends on it. I'm leaving the existing misspellings PurchageOrderHisory and objPurchageOrderHisory alone. PurchageOrderHisory is a property on PurchaseOrderBO and probably appears in serialized responses, so renaming it could break callers. Behavior doesn't change. A quick check that the endpoint still returns the same response shape is enough.